When the FBI raid lands on card 3, no choice is offered because neither button is shown. The raid never ends: the panel stays up with nothing to tap, and it returns on relaunch. A card-3 raid should pay nothing and close itself.

Right now, when cardvalue is 3, the code hides both fbiRedBtn and fbiGreenBtn, because there is no penalty or bonus for that card. The method then goes on as it does for other cards. It sets the watch-ad reward objects and writes "trackfbi" + cardvalue to 1. So "trackfbi3" stays flagged and the fbi panel stays active. The player has nothing to press to dismiss it. Because the flag is saved, the stuck raid probably comes back on the next launch too.

Other cards are resolved through their button handlers, so I need card 3 to resolve itself at the end of this method. After the generic "trackfbi" write, I clear "trackfbi3" to 0 and deactivate fbi. I put this last so the generic write does not overwrite the clear. I also update the comment to say the raid ends with nothing paid. The test should set didtutorialfinish and trackfbi3, relaunch, and then assert that fbi is hidden and trackfbi3 reads 0.